The level door's public methods and fields have names that say nothing about what they do. The lever calls `avi()` to open the door. Its fields are `avc`, `avd`, `avg` and `avh`. I want the door's API to read clearly. Callers, including the tests that open the curtain or a sign post, should say "open" and mean it.

StateMachine is the level door. The lever opens it through `avi()`, which sets the `avh` flag and plays the Turn animation. It keeps its drawn rectangle in `avc`, its 20-pixel entry zone in `avd`, and its owning level in `avg`. The doc comments explain each one except `avg`, but the names don't. SignPost inherits all of these, so its collision and draw code read as `avh`/`avd`/`avg` too. Its parameters are also misleading: `menu` and `aColumn` where a level and a target index are meant, and `aMouse` where an actor is meant. I'll rename them to `Open()`, `bounds`, `entryZone`, `level` and `isOpen`, and fix SignPost's parameters, locals and comments to match.

This is a pure rename, so behaviour has to stay identical. In HandleCollisionWith, the door must still refuse entry until it has been opened and the point lies inside the zone. The level tests call `avi()` on the curtain and on a SignPost built through reflection, so they must switch to `Open()`. They should still pin down that the collision is false before opening and true after, with `SelectedIndex` becoming 4. Any other callers of `avi()`, such as the lever, probably need the same update.